Code in the designer that has only a DesignerServices reference cannot get at the error handler, screenpart libraries, the user profile or document export. Each call site has to fetch these from the container itself or have them passed in. They should be reachable from DesignerServices the same way the environment, notification, repository and clipboard services already are. That gives designer features such as state thumbnails, snapshot export and screenpart handling a single, consistent entry point, and the class summary should then list everything the class offers.

DesignerServices is an abstract partial class. It exposes a set of services, each as a property that resolves lazily through ContainerServices.GetExportedValue and caches the result in a private field: EnvironmentServices, ClipboardServices, ThumbnailServices, DocumentTypeServices and the rest. Its summary names only the environment, notification, repository and clipboard services. Designer-side code that needs error handling, screenpart libraries, the profile or export has no path through this object, which is why those services are currently hard to reach.

I will add four properties in the same style. ProfileServices and ExportServices get a backing field and cache the first resolution, like their neighbours. ErrorHandlerServices and ScreenpartLibraryServices resolve on every access. That should be harmless if the container hands back a shared export, but it is worth checking how those parts are exported. The namespaces for errors, screenpart libraries and Services.Impl are not imported here, so I write fully qualified type names to avoid adding usings that could clash. ExportServices is typed as the concrete Infragistics.Prototypes.Services.Impl.ExportServices class, not an interface, because the designers' snapshot export uses it that way. It gets a short doc comment saying it exports documents as images and PDF. I also update the class summary so it lists all the services the class now provides.

Nothing else in this class needs to change. Elsewhere, state view models now take DesignerServices in their constructors, and they probably reach these services through it. A test should show that each new property returns the container's export, and that ProfileServices and ExportServices return the same instance on repeated reads.